Several builder methods in the Callemex.Asm code create throwaway objects before assigning them. The dictionary list for type "041", the MsDict returned by the audit-info lookup, and the DataSet from the data accessor are each initialised with `new`, and that instance is overwritten on the very next statement. This wastes allocations and makes readers wonder whether the empty instance matters. I want each of these variables initialised directly from the call that produces its value. The output of every method, including the generated HTML and plate XML, must stay exactly the same.

Five builder methods start with the same pattern. They declare msDictList, assign it a fresh empty List<MsDict>, and then reassign it straight away with GetDictListByType("041"). The row-building helper does the same thing twice. It creates a new MsDict and then replaces it with the result of GetAuditInfo(msDictList, workFlowType). It also creates a new DataSet and then replaces it with DataAccessor.ExecuteDataSet(cmdText.ToString()). In every case nothing reads the first object before it is overwritten. It is a dead allocation, and probably a leftover habit of "always initialise".

The fix is to fold each declaration and assignment into a single initialised declaration. I considered keeping the empty instances as a fallback in case the calls return null. That fallback never actually works: the assignment replaces the empty object with whatever the call returns, including null. So removing the `new` does not change null behaviour at all. If GetAuditInfo can return null, then msDict.remark2 already throws today and will still throw after the change. Any null-guarding is a separate decision and not part of this cleanup.

Because I am only folding declarations together, the order of execution stays the same. GetDictListByType still runs at the same point, after buildPlateXMLHeader in the XML builders and after the header row in the HTML builder. The msWorkFlowList declarations that follow look similar, but they may really rely on starting empty, since they are probably filled in later. I will leave those as they are. Type names stay explicit rather than switching to var, to match the surrounding style. The DataSet was previously allocated and then dropped without being disposed, so losing it changes nothing about resource handling either. No callers or other files need changes, because no signatures move.

For tests, the existing output has to be pinned. A test should feed known dictionary and workflow data through each of the five builders and the row helper, and compare the generated HTML and plate XML byte for byte against the current output. That includes the closing "</RECORDS></PLATEDATA>", the header row, and the grouping of adjacent equal workflow-field values into single rows. A case where GetDictListByType returns an empty list is also worth keeping, to confirm that the builders behave exactly as before.